When a channel read comes back, the dialog decides from byte 34 whether to check the first or the second switch radio button, and it picks the matching language text that starts the status line. This same decision is written out twice: once in the branch for whole-degree temperatures and again in the branch for temperatures with tenths. The two copies have to be kept identical by hand, and one already has an explanatory comment the other lacks. I want this behaviour defined in one place, with no change to what the user sees.

Today both read-handling branches contain the same if/else on buf[34]. A value of exactly 1 checks rbSwitch1 and sets str2 to ControlCommonCscont.myLanguageList[114].CurrentDisplay. Any other value, 0 included, checks rbSwitch2 and sets str2 from entry 115. The whole-degree branch carries a comment explaining this. The tenths branch has a bare copy of it. If someone later changes one side, for example the radio button choice or the language index, the two branches will quietly drift apart.

I plan to move the decision into one private method that takes the byte, sets the right radio button, and returns the language text. Each branch then just assigns str2 from that call. I considered a method that writes str2 itself, but str2 is a local in the caller, so returning the string keeps the helper free of the caller's state and makes the assignment easy to see. The existing comment moves onto the method's summary, so the explanation now sits with the only copy of the logic. The comparison has to stay exactly `== 1` with a plain else. Values 0, 2 and 255 must all still land on rbSwitch2 and entry 115. Nothing else in either branch changes: the temperature text that follows is still built from the mode and appended after str2 as before.

A test, or a manual check, should feed a read with byte 34 equal to 1 and then with another value such as 0, in both the whole-degree and the tenths paths. It should confirm that the correct radio button ends up checked and that the status line starts with the language text for entry 114 or 115 respectively.